The main menu tests are weaker than they look. The energy check compares the label against whatever the profile already holds, so a label that is never filled in could still pass when energy happens to be at its starting value. The unlock test only covers paying with coins. Paying with gems is never exercised: the gem price shown, the gem deduction, the unlock itself and the analytics event can all break unnoticed. I want both behaviours pinned down with concrete values.

Right now the opening-state test builds the menu and asserts that `menu.energyAmount.text` equals `PlayerProfile.GetInstance().energy.GetAmount().ToString()`. Both sides come from the same place, so if the menu never wrote the label and the default text matched the starting amount, the test would still pass. I'll add 7 energy to the profile before calling `Full()` and assert the literal "7". The literal only holds if energy starts at zero after the per-test reset, which I believe it does but should confirm. The opening-state test asserts `granted` against coins, not energy, so the bonus logic probably doesn't touch energy. Still worth a quick check.

The unlock test currently walks through the coin path for monkey 1 and checks the coin interaction log. I'll extend it rather than write a separate test, because the `choose` window and the menu are already set up there. After the coin unlock I tap right to reach monkey 2 and read its `gemCost` from `Jungle.GetInstance().allMonkeySettings[2]`. I set gems to the cost plus 3, so the remainder tells a correct charge apart from a wipe or a no-op. Then I tap unlock and check that `choose.gemPriceText` shows the gem cost. After that I tap `choose.gemsButton` and assert three things: 3 gems left, monkey 2 unlocked in `BMGameSettings`, and a log entry of "interaction 1 params gems,,,,,2,".

The test's name should now say it pays in the chosen currency only when there is enough, rather than mentioning coins only. No production code needs to change for these tests.